When an approval setting is hierarchical, a new request still gets the setting's configured steps as well as the department-head steps. Each set numbers its waiting/pre-step state from 1, so one request can have two steps waiting for approval at once. A hierarchical request should follow the department-head chain only.

Right now the manager loops over approvalSetting.ApprovalSettingSteps ordered by ApprovalStep.Order. It marks the first as WaitingForApproval and the rest as PreSteps. If IsHierarchy is set, it then calls ProcessHierarchicalApproval, which adds department-head steps whose numbering restarts at 1. The existing comment already admits that this can give two WaitingForApproval steps. Steps left over from before a setting was switched to hierarchical therefore notify an extra approver. I could clear the steps when the flag is toggled, but that loses data. I could also branch around the loop, but filtering the enumeration with a condition on IsHierarchy keeps the code shape and makes the intent plain.

The review business code in the CRM area builds request steps from the same setting in its own loop, so it needs the same filter. A test should create a non-hierarchical setting with the top head's position as a step, then switch the same request type to hierarchical. It should assert that a request from the sub department gets exactly the sub head and then the top head, with no leftover step.